The inspection-input code-behind is harder to read than it should be. Several `string.Format` calls wrap their arguments in explicit object arrays, one "formats" a constant with no placeholders, a parse result is kept in a variable nobody reads, and some locals have vague names such as `m_newTable` and `ar`. Compiler and analyzer warnings about unused values add noise too. Please tidy this file, and the neighbouring pages that have the same problems, so the intent is clearer. Queries, results, XML output and error handling must stay exactly as they are.

The save routine builds its SQL with `string.Format`, and in three places it passes the arguments as `new object[] { ... }`. Because `string.Format` takes a params object array, that wrapper adds nothing. The call with equid, inspectid, itemname and the two shifted dates produces the same string whether or not the array is written out. The same holds for the shift lookup that formats `sqlstr4` with equid and the current time. I can pass the arguments directly and drop the wrapper in both places.

The max-id query is odder. `sqlval1` is a fixed string run through `string.Format` with an empty object array. The text has no placeholders and no braces, so the call returns the input unchanged and can never throw. Assigning the literal directly is equivalent. The DataTable that holds its result is called `m_newTable`, which reads like a field and says nothing about its contents. I'll rename it `dtMaxId` and update the row-count check and the `foreach` loop that read it. Nothing outside that block refers to the name.

In the try block, `double v = double.Parse(resultStr);` assigns a value that is never read. I can't just delete the line, though. The parse is what sends a non-numeric result out of the numeric insert/update branch and into the catch, which probably builds the non-numeric statements. So I keep the call as a bare statement and drop only the unused local. It must still throw on the same inputs, or the branching changes. In `getinspectiondetail` the DataSet local `ar` becomes `ds`, which matches the naming elsewhere. Its declaration, assignment and the `GetXml` return all change together.

A project-wide rename of every DataTable, or moving these queries to a shared helper, would be a much larger job. It would also mix behaviour with cosmetics in one step. I want every edit here to be provably output-identical, so I'm limiting the work to redundant wrappers, unused locals and local names.

The sibling pages have the same kinds of noise, and I'll handle them the same way. There are unused `dq` strings and an unused `t_t_id`. The round-input page has a DataSet named `dt`, which I'll call `ds`. Another page has a local inside a loop named `inspidid_sql` that actually selects `result1`, so `resultsql` fits better. The email notification code has two password locals that are never used, and `useridData` actually holds `approve_seq`, so I'll rename it `approveSeq`. I'll check each one's usages by hand before changing it. In the email code that includes the later `string.Format` that puts the value into a column name.

Verification is mostly about equality. For fixed inputs, each rewritten format call should produce the same SQL text as before. That includes the date boundaries built from `DateTime.Now.AddHours(-8)` with the en-US culture, and the constant max-id query. A test should confirm three things. A numeric `resultStr` still takes the numeric branch. A non-numeric one still reaches the catch. `getinspectiondetail` returns the same XML for the same equipment and inspection ids. After that, a build with no new warnings and a quick check of the save flow should be enough.